The WPF scale control has no working public constructor. When it is placed in XAML or created in code, nothing puts the WinForms scale into the host, and its mouse, key and Prepare events never turn into the control's routed events. It should behave like the hosted legend and viewer: it shows the WinForms scale without a border and forwards its events.

The class already has forwarding handlers: ev_MouseDoubleClickAlt, ev_MouseDownAlt, ev_MouseEnter, ev_MouseLeave, ev_MouseMoveAlt, ev_MouseUp, ev_MouseWhell, ev_Prepare and the three Key*Ex handlers. It also has an fControlScale field. Nothing creates that field or wires those handlers to it, so the WinForms scale never exists inside Host. I am adding a public parameterless constructor, following the pattern the legend and hosted viewer use for theirs. It calls InitializeComponent first, because Host comes from the XAML and is null before that call. It then creates core.WinForms.DRAROVEL_ControlScale, sets it as Host.Child, sets BorderStyle to None, and subscribes each WinForms event to its handler.

The order matters. If Host is touched before InitializeComponent, it is null. The handler names, including ev_MouseWhell, must match the existing methods exactly. Two things still need a check: that the routed event fields these handlers raise are registered in a static constructor somewhere, and that nothing else also assigns Host.Child. A test should construct the control, confirm that Host.Child is the WinForms scale with no border, and confirm that a simulated WinForms mouse or key event comes out as the matching routed event.